When a terminal is added, it shows up in the local terminal list without the unique code the server assigned to it. The terminal's row and its info page have no code until the data is reloaded from the server. A newly added terminal should carry its server-assigned code right away, so users can see it and use it immediately.

Both add-terminal paths build a local TerminalInfo after the server call succeeds. They fill it from the request info plus the TerminalId, OrganizationId and FileToken the server returned, set the creator to the current account and the creation time to the local clock, and then pass it to AddNewTerminal. UniqueId is never set, so the cached terminal goes without its code. The add result probably does not carry that code. I will ask the server for it by terminal name with the existing GetUniquedIdByTerminalNameAsync, await it, and assign it to tempTerminal.UniqueId before AddNewTerminal runs. That way anything that reads the new terminal already sees the code. I will also update the comment so the code's origin is recorded alongside the creator and time.

The same fix has to go into both branches, or one path keeps producing terminals without a code. Looking up by name assumes terminal names are unique on the server, and that still needs checking. I also need to see what the lookup returns when nothing matches. The test should add a terminal, then check that its UniqueId appears both on its row in the list and on its info page.